On the bill form, the payment grid ignores user actions. Entering an empty row does not fill in today's date and zero amounts. Pressing Enter on the last row does not move to Save. The editing-control setup never runs. The handlers exist in the code, but nothing is connected to the grid's events. The payment grid should respond as its handlers describe, so that receipts can be entered properly.

The payment grid's handlers in this file are DgPAY_CellEnter, DgPAY_KeyDown and DgPAY_EditingControlShowing. They are plain Private Subs with no Handles clause, so none of them runs unless something wires them up elsewhere. The designer probably does not wire them, since the behaviour is missing. The same gap shows across the other FrmBill partial files. The receipt print handler, btnTR, Button1, BtnReport, DgPAY_CellEndEdit and cbodr_GotFocus are also unattached, and the form's load and closing handlers are being rebuilt. I'll fix it the same way in every file: add a Handles clause to each sub rather than calling AddHandler in the Load handler.

With Handles, the wiring stays next to the method. It also cannot be attached twice, a risk that comes with AddHandler calls in Load. This assumes DgPAY is a WithEvents field in the designer partial, which I still need to check. Once these run, DgPAY_CellEnter fires on every cell entry. Its guard against a second row with today's date has to hold, and so does the Nothing-equals-empty-string comparison it relies on. DgPAY_EditingControlShowing removes its handler before adding it, so reusing the TextBox won't stack handlers. A test should check three things: entering a new row fills in the date and zeros once per day, Enter on the last row moves focus to Save, and Enter on other rows behaves normally.